The paint shop's colour panel setup is hard to read because its coordinate variables have swapped names. The variable named as an x value actually holds a vertical position, and the one named as a y value holds a horizontal one. A comment even explains that the CCPoint arguments are deliberately passed in "reversed" order. Anyone who adjusts this layout has to keep that inversion in mind, which invites mistakes. The names should match what the variables hold. The panel, colour picker, and cancel/confirm buttons must stay exactly where they are today, and their slide-in and slide-out animations must not change.

Today the colour panel builder in the PaintShop scene computes `cpx` as `wsize.Height - hoz_padding`. That is a vertical offset, and the code then uses it as the y argument of the panel's `CCPoint` in the off-screen starting position, in the `CCMoveTo` of the in-animation, and in the off-screen out-animation. Inside the panel, `ccx` is derived from `cph` (the panel height) and `ccy` from `cpw / 2f` (half the panel width). So `ccx` is really a y and `ccy` really an x. The picker position is built as `new CCPoint(ccy, ccx)`, with a comment apologising for the order.

The button section repeats the inversion. `ccx = by / 2f` is a vertical centre. `ccy` is set to `cpw / 2f` plus or minus `bs / 2f` and `by / 2f`, which is a horizontal offset. Both are passed to `CreateSquareSizeButton` as `(…, by, ccy, ccx)`. Judging from how other scenes call that helper (x then y), the code lands in the right spot, but only because the names and the argument order are each reversed.

The cause is purely naming. I could keep the names and add more comments, but that is what the current comment already does, and it is not enough. Instead I'll swap the names so each variable holds what it says. `cpx` becomes `cpy`. `ccy` takes the `cph - ccw / 2f` expression and `ccx` takes `cpw / 2f`. The `addButtonWidth` increment goes to `ccx` and the `addButtonHeight` increment to `ccy`. Every `CCPoint` and helper call is then written in natural (x, y) order, and the apologetic comment can go. The values reaching each `CCPoint` and each `CreateSquareSizeButton` call stay identical, so there is no visual change.

One subtlety is that `addButtonWidth` and `addButtonHeight` are computed from the same expression, `ContentSizeInPixels.Height - ContentSize.Height`. Swapping which one feeds which variable therefore changes nothing numerically. Still, I'll pair width with x and height with y so the code reads correctly. The variables are also reused for the buttons after the picker is positioned, so I have to rename consistently across both uses. A half-renamed block would silently move things. The three panel positions (starting, in-target, out-target) all have to switch to `cpy` together.

The same kind of swapped naming shows up elsewhere: the DecalsShop list panel's `itX`/`itY` and button sizes, and the PartsShop `bottomToRight`/`leftFromBottom`. Those are being straightened out alongside this one. I don't need to touch `CreateSquareSizeButton` itself. I should still check that its parameters really are (size, x, y) before relying on the new call order.

Since the behaviour should be unchanged, the meaningful check is positional. A test or a simple layout assertion for a fixed window size should pin the colour panel's resting position to (offx, wsize.Height - hoz_padding). It should pin the picker's centre to half the panel width plus the add-button offset horizontally, and to the panel height minus half the picker size plus the offset vertically. It should also check that cancel sits left of confirm at the same height, by / 2, and that the out-animation target is one window width to the right of the resting x. Comparing these against values captured before the rename would confirm the refactor is pure.